The selection column on the library-schools grid (OkulBGrid) does not render its custom checkbox template correctly. Users need each school row to show the template-driven select checkbox so they can pick schools to associate with a library.

Right now the first column of OkulBGrid is declared as bGridColumnType.BoundCheckBox, yet it is given a SelectColumnTemplate instance and the data field "SelectColumn". A bound checkbox column probably renders its own checkbox bound to a data field and ignores or conflicts with the supplied template. The row data may have no "SelectColumn" field at all, so either nothing useful is shown or binding fails. The comment says the column was once bGridColumnType.Boolean, which suggests the type was picked during a conversion rather than to match the template.

The simplest fix is to declare the column as bGridColumnType.Template, so the grid uses SelectColumnTemplate for the cell. I keep the other arguments as they are: header, visibility, the 10% width and center alignment. I'm not reworking the template into a bound field, because code that reads the selections probably expects the controls that SelectColumnTemplate creates. That code, along with whatever finds the checkbox by ID on postback, still needs a look. A test should check that each row renders the template's checkbox and that selections survive a postback.